Point2D.IntersectWithPolygon returns false for points that are inside a concave polygon whenever they happen to sit on the infinite line through one of its edges. In an L-shaped polygon, (0.5, 1) is wrongly reported as outside. Points inside the polygon should be reported as inside, while points actually on an edge should still return false.

The winding-number loop in IntersectWithPolygon calls IsLeftOfLine for each edge, including the closing edge from the last vertex back to the first. It returns false as soon as that cross product is zero. A zero cross product only means the point is collinear with the edge's line, not that it lies on the segment. For convex polygons this rarely matters, but for a concave shape like an L the extended line of an inner edge passes through the interior. For example, the line through (2, 1)-(1, 1) crosses (0.5, 1), so that interior point is rejected.

The fix is to keep the early false exit but apply it only when the point also lies within the edge's axis-aligned bounding box. Together with collinearity, that means the point is really on the segment. I'll add a small IsWithinBounds helper and use it in both the loop and the closing-edge check. Dropping the zero check entirely is probably not enough, because on-edge points should still return false.

The test uses the L polygon. It asserts that (0.5, 1) is inside and that (1.5, 1) is not, since that point lies on the edge itself.